Enemies in range are never marked as seen or shootable. The line-of-sight test fails whenever the ray hits anything within the full view or shoot distance, and that includes the target itself or whatever lies behind it. Visibility should depend only on obstacles between the two characters, with the target's own colliders not counting as a block.

Right now the visibility check casts a ray from meP toward enemyP with length viewD and accepts only when Physics.Raycast returns false. The ray has no reason to stop at the enemy, so it can hit the enemy's own collider or scenery beyond it. That means a target standing in plain view usually reads as hidden. The shoot check against g has the same flaw, using shootD as the ray length. Shortening the ray to Vector3.Distance(meP, enemyP) would not help on its own, because the target's collider still lies on the path.

I'll cast only over Vector3.Distance(meP, enemyP) and take a RaycastHit. If the hit transform IsChildOf the target's transform, I treat it as clear, since IsChildOf also returns true for the root itself and so covers child colliders too. The d<=viewD and d2<=shootD range gates stay. One thing needs a look: the second check also uses meP and enemyP for its length, and I should confirm they refer to g there. A test should pin down that an unobstructed target within range gets state 1 or 2, and that a wall between the two still blocks it.